The calibration dialog won't let me type a negative decimal reference: once the field has a minus, the decimal separator is refused, so a value like minus one and a half can't be entered. A field holding only a minus or only a separator should get the usual "enter a reference value" message, not be sent.

In the key-press filter of the reference field, any key that isn't returned early is rejected as soon as the text contains '-'. The separator (system_sptr) is never returned early, so it's blocked after a minus and negative fractions can't be typed. I'll let the separator through that branch too, rather than reordering the whole filter. The later code probably already stops a second separator, but I still need to check that it covers text that starts with a minus.

Loosening input makes odd text more likely. calibration_go_Click only checks TextLength > 0, so a lone "-" or a lone separator goes on to be scaled and written, and probably fails when parsed. I'll also require float.TryParse to succeed on Yx_IN.Text. That uses the current culture, which should match system_sptr. Anything unparseable then shows the existing "Нужно задать эталонное значение!" message. A test should click calibration_go with "" and with "-", expect that message each time, and check that a real decimal value is still written.